The generated message classes in the content-indexing messages use different spellings for the same field types and attribute kinds: some say TYPE_STRING, some kString, some BOXSTRING, and attribute lookups use FIELD_XML_ATTRIBUTE in one class and kXmlAttribute in another. The review-set details request needs to use the single shared vocabulary of XmlManagedMsg, like its sibling classes, so it builds against the shared library. Its field descriptions, field order, ids and returned attributes must not change, and its nested filter element has to be described as a message.

Right now the review-set details request class describes its fields in getFieldDef and getAllFields with PrimitiveType members named TYPE_STRING, TYPE_INT32, TYPE_BOOL and TYPE_XML. Its getFieldAttribute and class-attribute switches key on AttributeEnum members named FIELD_XML_ATTRIBUTE, FIELD_XML_ELEMENT, FIELD_PROTO_MEMBER, CLASS_PROTO_CONTRACT, CLASS_PROTO_INFO, CLASS_SERIALIZABLE_ATTRIBUTE and CLASS_XML_ROOT. The sibling classes I am updating at the same time use other dialects: kInt, kString and kCliProtoField in one, BOXSTRING and INT in another. ViewFilterCriteria even describes int properties as LONG. The shared enums are meant to have one set of names: STRING, INT32, BOOLEAN and MESSAGE, and XmlAttribute, XmlElement, ProtoMember, ProtoContract, ProtoClass, Serializable and XmlRootAttribute. Each class has to move to those names.

For this class most of the work is a direct mapping. userGuid, containerGuid, containerName and exportId become STRING. containerId becomes INT32, and isStatusCheck becomes BOOLEAN. The one mapping that needs thought is filter. It was TYPE_XML because it is the only field serialized as an element instead of an attribute. In the shared vocabulary, what matters is that it is a nested message, so I describe it as MESSAGE. Any consumer that used to branch on the XML kind probably needs to treat MESSAGE the same way. I still need to check those switch sites in the rest of the project. Whether anything stores the numeric enum values also still needs a look.

I considered keeping the old spellings as extra enum members that alias the new ones, so the generated files could stay as they are. I decided against it. Aliases keep the drift alive. Also, C# rejects two case labels with the same constant in one switch, so code written against both spellings would break as soon as anyone mixed them. Using one name per concept in every class is cleaner, and the compiler reports every place that still uses a stale name.

Everything else stays exactly as it is. Field ids keep their values, and the two boolean flags on each Fdef stay false. getAllFields still starts from base.getAllFields() and appends containerName, isStatusCheck, userGuid, containerId, containerGuid, exportId, then filter, with filter last. getFieldDef still dispatches on the same remainder cases. In getFieldAttribute, unknown attribute kinds for a known field still return null instead of falling back to the base. Filter still answers an element query with an XmlElementAttribute whose Form is Unqualified, and gets null for an attribute query. The class-level switch still returns ProtoContract, ProtoClass(238601318), SerializableAttribute and an XmlRootAttribute for "DM2ContentIndexing_ReviewSetDetailsReq" with an empty namespace and IsNullable false. The comments that refer to TYPE_XML and FIELD_XML_ATTRIBUTE by their old names still describe the intent correctly, though their wording lags behind.

Beyond this class, every other generated message has to switch to the same names, or the project will not build against the shared enums. That includes the error-response class, AssignedUser80 and ViewFilterCriteria, plus whatever else still uses a stale name. In ViewFilterCriteria, GroupId and Id should be described as INT32 so the declared type matches the int properties.

A test should pin down behaviour, not spelling. For each field id of this class, getFieldDef should return the expected name, type and id. getAllFields should return the base fields followed by the seven fields in the order given above, with filter last as MESSAGE. getFieldAttribute should return an XmlAttributeAttribute for the six attribute fields and an Unqualified XmlElementAttribute for filter, the ProtoMember carrying each field's id, and null for any kind a field does not declare. The class-attribute lookup should return ProtoClass with 238601318 and the XmlRoot settings above. A round-trip serialization of a populated instance would confirm that nothing about the output changes.